When an attached entity changes, the cached responses of the request types tied to it should be cleared. Today nothing is cleared, so callers keep getting stale cached answers. Every cached response of those request types should be cleared, and nothing from unrelated types.

For each attached request type, the handler builds the pattern RequestCache:Request:{item.FullName}: and passes it to DeleteByPattern. The caching behaviour stores non-keyed requests under RequestCache:Request:{request type}:{hash of the request}, so every real key has a suffix after that colon. DeleteByPattern probably treats its argument as a glob-style match. If so, a pattern with no wildcard matches only a key that ends at the colon, which is never written. The deleted count stays at zero and stale entries survive.

I will keep the trailing colon and append a star. The colon stops a type whose full name merely starts with this one from being cleared. The star covers every hash. Dropping the colon and adding only a star would be simpler, but it would bring back that prefix collision. A test should seed several hashed entries for one type, plus an entry for a type whose name extends it. It should check that only the first set is removed and that the count matches. Entries stored under RequestCache:Key: fall outside this pattern, which still needs a look.